The print helpers in the template builder name their drawing objects after colours they don't actually use. The line printer calls its pen "blackPen" and the label and log-item printers call their brush "blueBrush", but each one is built from the item's configured colour (LineColor or FontColor). Anyone reading or maintaining the printing code is misled into thinking the colours are hard-coded. The variables should have neutral names that match what they hold. Printed output must not change at all: same colours, widths, positions, text and disposal.

Three private methods draw template elements onto a print Graphics: the line printer, PrintLabel and PrintLogItem. The line printer makes a SolidBrush from line.LineColor and wraps it in a Pen whose width is (float)line.Width. That pen is called blackPen. PrintLabel makes a SolidBrush from label.FontColor and calls it blueBrush. PrintLogItem also makes a SolidBrush from logItem.FontColor, calls it blueBrush, and builds a 2-width Pen from it that is already named pen. Nothing in these methods forces black or blue. The names probably come from sample code and were never updated once the colours became configurable.

The fix is only a rename. The line printer's pen becomes pen. The brush in PrintLabel and PrintLogItem becomes brush. Every use in those methods follows the new name: the DrawLine call, the DrawString calls (label text, "SIGNATURE", "COMMENTS", the checkbox label and the plain text), the Pen constructor in PrintLogItem, and the Dispose calls. I keep myBrush and drawFont as they are, because those names don't claim a colour.

I thought about going further and switching to using blocks, or sharing one helper to build the font and brush. The current code disposes each object by hand at the end of the method. Moving to using would change behaviour if a draw call throws, and that is a separate cleanup. Refactoring the three methods together would also make the change harder to review. For now I want the rename to be purely cosmetic, so a reviewer can see nothing else moves.

There is one clash to check. PrintLogItem already has a local named pen. The new brush name doesn't collide with it, and the pen rename happens in a different method, so each method's scope has no duplicate names. Other methods elsewhere in the class may use the same names, but locals don't conflict across methods. These are method locals, so no callers or other files need updating. I'll do a quick search of the file for any leftover blueBrush or blackPen to be sure I haven't missed a reference in these methods.

Disposal order and count must stay the same. Line printing disposes myBrush and then the pen. PrintLabel disposes the brush and then drawFont. PrintLogItem disposes the brush, drawFont and then the pen. The pen in PrintLogItem is still built from the brush before the brush is disposed, so lifetimes don't change. The new StringFormat objects created inline are still not disposed, but that is not part of this change.

There is little new behaviour to test. The useful check is that printed output looks exactly as before. Render a template with a coloured line, a coloured bold or italic label, and log items of each kind: "Signature", "Comments", a "Conditions" or "Exposure" checkbox item, and a plain field. Then confirm the colours, widths and positions match what printed before the rename. Beyond that, the only check is that the code compiles.